The scene-building code in the Scenes class has collected a lot of repetition and indirection. Empty anchor transforms are created by hand and then positioned over and over. The four-wheel layout vector is written out in several places. The per-job part hooks go through partial-method declarations and wrapper methods, and they carry parameters that most of them never use. The dealer dialog sets up its fading group by hand instead of reusing the shared group helper. Please tidy this up so each idea is written once. The generated prefabs and scenes must come out the same.

Right now the builder code makes empty marker transforms in two steps. It calls Go with a name and parent, takes the transform, and then sets localPosition on the next line. The car's getOutPosition is built this way, and so are the trailer anchor, the ATM place, the police post's car and policeman spawns, and the homeless guy's hat. The wheel layout appears in many places: x of -0.8 for even indices and 0.8 for odd, y of 0.35, and z of 1.4 for the first two and -1.4 for the rest. It sits in the player car loop, in the traffic car wheels, and in the transportable wheels for the job-11 mission. If any of those copies drifts, the wheels would no longer line up across the different car kinds.

The part hooks are the other problem. BuildCarParts, BuildMenuParts and BuildCityParts are wrappers that exist only to forward calls into partial methods declared at the bottom of the file. Every CarParts hook takes an `id` that nothing uses. Every CityParts hook takes both `game` and `events`, yet from what I can read only CityParts9 and CityParts14 need `events`, and none of the ones I checked use `game`. With partial void declarations, a hook that nobody implements compiles away without a sound. That hides mistakes instead of surfacing them.

My plan is to add a small PointOf(name, parent, position) helper next to Go that returns the positioned transform, and a WheelPlace(i) helper that returns the wheel vector. Then I will replace every hand-written copy with them. I will drop the partial declarations and make each hook an ordinary static method that takes only what it uses. That means CarPartsN(GameObject car), MenuPartsN(canvas), and CityPartsN() except for the two that take events. The wrappers go away, and the calls are inlined at the end of BuildCar, BuildMenu and BuildCity in the same order as before. The car order (7, 11, 12, 10, 14) is not numeric, and I will keep it that way, because later hooks may depend on parts the earlier ones add. CarParts14, for example, walks the CarDoorHolder children. I could have kept the partial methods and only trimmed their parameters, but then a missing implementation would still go unnoticed. Plain methods make that a compile error, which is what I want now that every group exists.

For the dealer dialog, the current code adds a CanvasGroup and a GUIGroup with fade set to false by hand. I want to use the existing Group helper here. Before swapping, I still need to check that Group really builds the same pieces, including the fade=false setting. If it doesn't, the dialog would start fading, and that counts as a change in behaviour.

Other files have to follow along. Each Jobs file has to change its signatures from partial to plain, with the reduced parameters. I have to look at every implementation to make sure no hook actually reads `game` or `id` before I remove them. The files I'm touching also have other repeated blocks: the race labels, the traffic and civilian controller setup, and the homeless human. I'll fold those into local helpers too, keeping the same field values.

There is one edge case with WheelPlace in the player car loop. Calling it twice per iteration is harmless, because it is pure. I also need to confirm that PointOf sets localPosition and not position, since the old code set localPosition.

A good test would build the car prefab, the menu, and the city scene, and then compare the hierarchy before and after. It should check the object names, the local positions of the markers and wheels, and which components are present. It should also check specifically that DealerDialog still has a CanvasGroup and a non-fading GUIGroup.